Checked menu items that have no image of their own are drawn in our owner-drawn context menus with no visible check mark, so users cannot tell which toggles, such as "Wrap", are on. A checked item without its own icon should show the check image at index 8 of the menu's image strip, in the normal image column.

In ContextMenuEx.OnDrawItem an item draws the image at its m_imageIndex from the strip given to SetImageList. The current test builds a 160×16 strip cut into 10 tiles and fills only tile 0 in blue. An item with no image index probably draws nothing in the image column even when DrawItemEventArgsEx carries DrawItemState.Checked, and that needs a look. The intended rule: if the state includes Checked and the item has no image of its own, draw strip index 8. An item that does have its own image keeps that image. I also drop the Shortcut = Shortcut.CtrlO assignment from the existing item because ShortcutText alone is enough for the shortcut-drawing assertions.

To test this, I paint tile 8 (x from 128 to 143) red so it can be told apart from tile 0. After the existing assertions I clear the bitmap, draw a plain MenuItemEx "Wrap" with the Checked state, and assert that pixel (108, 8) is red. That point sits inside the image column where the blue tile's ink was expected earlier. An exact colour match also pins down that the magenta transparency key does not tint the image.